The player data struct in NetConnector stores longitude in a misspelled field, `lov_lon`, next to `loc_lat` and `loc_city`. The name is confusing and invites mistakes. The longitude field should be spelled consistently with the other location fields, and parsed values should still land in it.

The player data struct declares `loc_lat` and `lov_lon` side by side. The second name is a typo of the `loc_` prefix used by `loc_city` and `loc_lat`. Where the raw name string is parsed, `float.TryParse(sLongitude, out pdata.lov_lon)` writes into that misspelled field. The behaviour is correct today, but anyone reaching for `loc_lon` by analogy hits a compile error or guesses wrong. I am renaming the field to `loc_lon` and updating the parse site. I considered adding an alias property, but a plain public field in a small struct doesn't warrant that.

Because this is a public field, any other reader of `lov_lon` in the project would stop compiling. I still need to search the project for other references and update them too. Unity serialization could also matter if the struct is serialized by field name, so that needs a check. A test should confirm that parsing a sufficiently long name string puts the longitude into `loc_lon`, and that latitude parsing is unchanged.